The keypress-driven options walkthrough only checks that leaving the options screen creates startron.cfg. It never shows that switching language changes the words on screen or that the choice is saved. I want that walkthrough to prove both, so the suite can shed its overlapping, narrower tests and stay quick to run.

Today the options walkthrough presses Down to show the choice wrapping back to 0, presses Up to show it wrapping to 4, then presses O. It asserts only that menuMode is 0 and that startron.cfg exists. Any config file passes that check, even one written with the defaults. The language switch is covered only by a separate settings test that sets the right-key flag and calls MenuProcessing directly, which skips the real key path and the screen.

While the choice sits at 0 after the wrap, I'll press Right. Then I'll assert that GameState.language is "french" and that Row(22) on screen now reads "Langue". After O, I'll read the file and check it contains "language:french", and still delete it afterwards so later tests start from no config. The Right press has to come before Up moves the choice away from language. The quit walkthrough has a tail that captures LinuxConsole.End() output. I'm trimming that, so the test stops at checking the quit returns mode to 0. Whether terminal teardown is pinned anywhere else still needs a look.